When the configured POS plugin is switched, plugin-backed services keep handing back objects built for the previously configured plugin. The shared instance cache remembers one object per interface key regardless of which plugin made it, so calls go to the old plugin's implementation until the cache happens to be cleared. That makes the settings screen and any code that changes the plugin unreliable, and tests that switch plugins within one process see stale behaviour. Each configured plugin should get its own instances, so whatever the current plugin is, lookups return an object that belongs to it.

Right now PluginBaseService keeps one static keyInstances dictionary shared by every subclass. It is keyed only by the interface key. Both lookup paths check keyInstances.ContainsKey(key) and return early when it hits. Only on a miss do they resolve PosPluginType.valueOf(plugin.pluginCode), read typeDict[key], build the type with Activator.CreateInstance and store it under key. The comment even admits that a change of plugin keeps serving the old instance until resetInstances runs. So the early return happens before the plugin code is ever looked at, and an instance made for one plugin is returned for another.

The simplest fix is to make the plugin code part of the cache key: pluginCode + ":" + key, used for the check, the read and the write in both methods. I prefer that to calling resetInstances on every plugin change. It doesn't depend on every caller remembering to reset, and switching back to an earlier plugin reuses its instances. The new settings form still calls resetInstances on save, which is harmless: the next call simply rebuilds. A nested dictionary would also work, but a combined string key touches less and keeps the single static map. Interface keys probably don't contain a colon, so the combined key shouldn't collide, though that is worth a quick check against the typeDict entries. A null pluginCode would become an empty prefix, but valueOf is then called with null anyway, so that path behaves as it does today. The class summary and the inline comment need rewording to match.

A test should configure one plugin, fetch an instance, switch the saved plugin to another without resetting, and confirm that the next lookup gives the second plugin's type. It should also check that switching back returns the first plugin's cached object, and that repeat lookups under one plugin still return the same instance.